When a player accepts a party invitation, the party they join on the client sometimes gets the wrong id. Often it is an empty or stale id. This happens because the id is read from the stored invitation, and that invitation may already be cleared, or may never have been set. The client's party should always carry the id of the invitation the player actually accepted, so party features keep working after joining.

Right now ResponsePartyInvitationAccept builds the new Party from SelectedPlayCharacter.PartyInvitationInstanceId, not from anything in the reply. Its comment says EventPartyInvite sets that id only when the player had no party at invite time. The view also clears the stored invitation while it sends the accept. So by the time the reply arrives, the id can be zero or belong to some earlier invitation. The reply body only gives masterId, autoAccept and distributionType, with no party id. That means the id has to be remembered on the client somewhere that survives the round trip. SendPartyInvitationAccept already receives lPartyInstanceId. I'll store it in a controller field when the accept goes out and read it back in the response handler. That is less fragile than changing when the view clears the invitation or relaxing the condition in EventPartyInvite, because it ties the party id to the exact request that was sent.

One edge case: if a second accept is sent before the first reply comes back, the field keeps only the latest id. That is probably acceptable, since a player can only answer one invitation at a time, but I'll note it. Nothing else needs to change. A test should accept an invitation after the stored invitation id has been cleared, and check that MyParty ends up with the accepted id while the leader and settings come from the reply.